The sales document import no longer builds against the libraries the project references. It uses names for result states, document types, permission types and salesman ID types that those libraries do not define. Across the project the same "error" state is even spelled in several different ways. I want the import, and every other place that sets or checks a result, to use the names the referenced types really define, so the project compiles again. Validation messages and the success message with the created document number should behave exactly as before.

The import routine builds its answer in a result object `r` and runs in steps. It validates the document type against `WorkstationInfo.Document`, then the series against `DocumentSeries`, then checks that the document is a sales type. After that it initialises the transaction, fills the header and adds the lines. Every step is guarded by `r.Type` still being the OK state, so the first failing check decides the message. The line loop is the exception: it appends to the message for each missing item and keeps going, so all missing items are reported together. At the end it saves. It sets the result to OK with "Criou documento …" or to Error with `transactionErrorMessage`, and the catch block sets Error with the exception text.

The trouble is that the enum members it names, `EnumResultType.OK` and `EnumResultType.Error`, `DocumentTypeEnum.Sales`, `FrontOfficePermissionEnum.NoPermissions` and `SalesmanIDTypeEnum.Declared`, do not match what the referenced types expose. Other files show the same drift with `EnumResultType.RtlError`, `wecError`, `TransactionWarningsEnum.TW_INSTOCK` and `dcTypeSalesDocuments`. The members that do exist follow a lower-case or prefixed style: `error`/`success`, `dcTypeSale`, `fopNoPermissions`, `sidtSalesmanID`. The fix is to rename every reference to those real members. I won't add aliases or a wrapper enum. An alias layer would keep two vocabularies alive, and the drift between them is what caused this in the first place.

The logic stays exactly as it is. Each guard still reads "still succeeding", now written as `EnumResultType.success`. Each failure still sets `EnumResultType.error` together with the same Portuguese message. The sales-type check compares `tDoc.TransDocType` against `dcTypeSale`, which is probably the single sales value. It is also the one the loader switch elsewhere uses for sales documents. The permission type on `bsoItemTransactionDetail` keeps its meaning of "no permissions".

For the salesman I'm least sure of the meaning. `salesmanIDType` is only an initial value passed by `ref` into `GetSalesman`, which probably overwrites it. So picking `sidtSalesmanID` should not change which salesman gets resolved, but I want to confirm how `GetSalesman` treats the incoming value.

One edge case matters a lot. The whole step chain depends on `r` starting in the success state. If the result class defaults its `Type` to something other than `success`, for example because that member is no longer the enum's first value, every step would be skipped silently. The method would then return a result that is neither an error nor a created document. I need to check the result class's default and its constructor.

The other files need the same renames wherever `EnumResultType` is set or compared, including the diagnostics grid check that maps `error` to "Erro". Those files also have to stay consistent with the stock warning members and the loader's document type cases. Further unseen callers that compare against the old names would fail to build, and the compiler will point them out.

A test should pin down the behaviour as it stands. An unknown document type yields `error` with "O tipo de documento não se encontra preenchido ou não existe". An unknown series yields the series message. A non-sales type yields the "não é um documento de venda" message with the code substituted. One or more missing items yield `error` with all of them in the message and no save. A valid import yields `success` with the "Criou documento" text carrying the new transaction ID. It is also worth asserting that a freshly built result reports `success` before any step runs.